The constructor that builds a Patientt from a DataRow is hard to read. Several fields go through pointless conversions: the id and the Sex flag are turned into text and parsed back, and text columns call ToString on values that are already strings. I want these fields read from the row directly, with exactly the same results, including how DBNull is handled. That makes the mapping easier to trust and maintain.

Today m_nPatientId is set by converting the column to an int, formatting it as a string and parsing it back with Conversions.ToInteger. m_bSex does the same round trip through Conversions.ToBoolean. Both yield the value Convert.ToInt32 or Convert.ToBoolean already produced, and a DBNull still throws at that first conversion. The text fields call ToString on the result of Convert.ToString. That result is already a string and, as the existing comment notes, is empty rather than null for DBNull, so the extra call does nothing and can never throw. I keep the single Convert call for each field and drop everything after it. I don't rewrite the row access more broadly with Field<T> or null-coalescing helpers, because that could change how DBNull behaves, and I want no change in behaviour. m_nPrefixId keeps its ToString because the field evidently holds a string, and changing its type would ripple into other code. The Birthday line also goes through a string and Conversions.ToDate. It needs its own look, since changing it affects culture and precision and is more than a cleanup, so I leave it alone here. Conversions is still used there, so the import stays.

A test should build a DataRow with typical values and check that every field matches. It should check that DBNull in a text column gives an empty string. It should also check that DBNull in PatientId or Sex still throws, exactly as before.